The WCET computed for a communication task is wrong when a task both sends and receives the same frame. If the receiving port sits on the same communication controller as the transmitting port, the frame never has to be read back from the controller. The receiver is internal, yet the calculation probably still charges for it as if it were external. WCET should count such internal receivers as cheaper than receivers on another controller. Changing a port's CC membership should update the task's WCET to match. Overstated WCETs distort the task schedule.

The membership tests build a project in which ECU "ecu1" has the out-port port1 and the in-ports port3 and port5. Port3's membership is defined separately as 7. A communication task "task" sits on the node, but nothing connects it to any port. The tests check that synchronizing a changed membership recalculates the task's WCET and that an unchanged one leaves it alone. They expect 16, both after synchronizing and after UndefineSeparateHilPortMembership. Because the task owns no ports, that 16 says nothing about how ports or their CC memberships feed into the figure.

What I need to cover is the internal/external distinction for receivers. A task that transmits a frame through one port and receives it through another needs the frame read from the CC again only if the two ports are on different controllers. On the same CC the receiver is internal and that read should not be charged. I will look at the WCET calculation for communication tasks to confirm how it finds the task's ports and their memberships. The companion test in the other file now hangs HILOutPort and HILInPort elements with a CCMembership under the com task, where it used to hang FR_BASIC_MSG_NOTIFICATION and FR_BASIC_MSG_RECEPTION. That suggests the calculation works from the HIL ports themselves, so that fixture has to follow.

In this fixture I will make port1 and port3 children of the task and parents of one FR_BASIC_HIL_LPDU_PORT "lpdu". Its ECULPDURef points at the KMatrix LPDU "lpdu1", with CommonTXBufferMode false, and "lpdu" connects to pdu1. The LPDU gets base cycle 0, cycle repetition 1 and payload length 8, so it has a concrete frame to cost. I prefer wiring the existing ports into the task over adding new ports. The task then sends frame1 through port1 and receives it through port3, and the memberships the other tests already exercise decide whether the receiver is internal.

The expected numbers follow from that. After the membership change port3 is on 7 and port1 on 1, so the receiver is external and the WCET is 18. Setting the task's WCET to 999 and synchronizing the unchanged membership must leave it at 999. Setting RxCCMembership to 7 and synchronizing again must move port1 onto 7, checked through Membership("port1"). With both ports on one CC the receiver is internal, and the WCET must drop to 17, one less than the external case. In the undefine test port3 falls back to membership 2 while port1 stays elsewhere, so the receiver is still external and the expectation becomes 18 instead of 16.

The tests should pin down three things. An external receiver costs more than an internal one. A membership change that makes a receiver internal is picked up on recalculation. An unchanged membership still triggers no recalculation. I will also extend the class summary so the task's sending and receiving ports are documented next to the port layout.